Scanning a module directory crashes when it holds a DLL that is not a valid .NET assembly, or one where some types cannot be loaded. Such files should be skipped, and any loadable qualifying types should still be found, so one bad file does not stop module discovery.

Today the loader strips the path and the ".dll" extension, calls Assembly.Load on the bare name, and then iterates a.GetTypes(), returning the first type that has a parameterless constructor and implements TypeToGet. A native DLL or other non-managed file makes Assembly.Load throw BadImageFormatException. An assembly that has a missing dependency makes GetTypes throw ReflectionTypeLoadException. Both exceptions propagate and stop the whole scan.

I'll catch BadImageFormatException and return null, which is what the method already returns when nothing qualifies. For ReflectionTypeLoadException I'll fall back to e.Types. That keeps the types that did load instead of throwing the whole assembly away. Because that array contains null entries, the loop needs a null check before GetConstructor. The other loader, which uses Assembly.LoadFile and builds a list, needs the same treatment. It returns an empty Type array on a bad image.

Tests should cover three cases: a non-managed DLL yields null, an assembly with one unresolvable type still returns a valid module type, and a normal assembly behaves exactly as before.